Several test classes each carry their own private copies of the same small helpers. These include a frame loop that waits until a condition holds, key press and hold routines, a way to collect every entity's component of a type, and reflection field access. The copies have drifted apart: some return lists and some arrays, some walk every entity and some use a query. Argument orders differ too. Writing a new test means copying one of them again. I want one shared set of these utilities that every test suite uses, so the helpers behave the same everywhere and the test files stay short.

This test class defines two private statics that other suites also define in their own way. RunUntil takes a predicate first and a frame limit second. It steps one frame at a time with Harness.Frames(1) and checks the predicate after each frame. All<T> builds an entity query for T, copies the component data into a managed array and disposes the temporary native array. Other suites have their own All<T>. One returns a List and scans every entity through GetAllEntities. Another uses a read-only query. They also have Tap, Hold, Walk and Field helpers that are almost the same as each other. Nothing is wrong with any single copy. The trouble is the duplication and the drift between the copies.

I'm moving these into the shared Harness class, beside the existing Frames and Boot. Harness.Until(frames, done) keeps the exact semantics of RunUntil. It advances a frame before the first check and returns true as soon as the condition holds. If the condition never holds within the limit, it returns false. I'm putting the frame count first so the lambda comes last and the call sites read more easily when the predicate is long. That means every call here must swap its arguments as it moves over, and I need to check each limit carefully: 600, 60, 120, 300, 900, 180, 1200 and 320 all have to stay attached to the same condition. Harness.All<T> keeps this file's version, the typed query into an array. The other style, walking all entities, does more work and can't be what everyone shares. Returning T[] suits this file's use of .Length and .Single(). The other suites only call Any or pass the result to AddRange, so an array is fine there too.

The edge cases to think about are the places where the predicate has side effects, or where the code after it relies on the exact frame on which the loop stops. The guard lookup assigns the guard variable inside the lambda. The new loop still evaluates the predicate once per frame and stops on the first true result, so the captured guard is the same one as before. Walk still presses the key, waits for the player to pass x or for 600 frames, and then releases the key. It ignores the result, as it did before. Harness.All now reaches the manager through World.DefaultGameObjectInjectionWorld.EntityManager rather than the class's Manager property. That should be the same world.

Outside this file, the other suites drop their own Tap, Hold, Walk, Interact body, All, Field and EntityOf in favour of Harness.Press, Harness.All, Harness.Field<T> and Harness.EntityOf. Harness.Press takes a hold length and an optional settle count. That covers Tap as Press(key, 1, settle: 1), Hold as Press(key, n), and the interactables' Walk as Press(key, n, settle: 20). Harness needs new usings for reflection, Unity.Entities and the input system. The suites then lose the imports they no longer use.

I'm leaving Get, Has, Set and SuspicionOf in this class. They depend on the Character type and on local conventions, and it isn't clear they belong in the harness yet.

The tests themselves are the checks here. Every assertion in this class should keep passing with the same thresholds, because only the helper's location and argument order change. In particular, the greeting test's wait for the reply and the patrol pause timings should still line up on the same frames. If any test starts flaking, the likely cause is a frame limit that got swapped between calls during the move.